This projects view's code-behind still gets its event aggregator and logger from the old service-location setup and a shared module-core base. Nothing else in the projects module works that way any more. It should use the Prism event aggregator and logger it is given, like the other projects views, so it no longer needs those old dependencies. Behaviour must stay the same.

Right now the view publishes DeleteWebProjectsEvent through an inherited `EventAggregator` member in two places. Both times it publishes with `destFileName`, and only when `bIsFileExists` is true and `destFileName` is not empty. In one catch block it logs `exc.Message` through a `Logger` member, with Category.Exception and Priority.Medium. These members probably come from RenneBex.ModuleCore or are resolved with Microsoft.Practices.ServiceLocation. That is why both usings are there. Newer views such as ProjectsView take IEventAggregator and ILoggerFacade in the constructor and keep them in private fields. I want this view to work the same way.

I could keep a `ServiceLocator.Current.GetInstance` call inside the view. That would only hide the dependency, so instead I will point the calls at injected fields, `_EventAggregator` and `_logger`, and drop both usings. I still need to check that the constructor takes these services and assigns them before any handler can run, so that neither field is null. I also need to check that the container registration supplies them and that nothing else in the file still uses ModuleCore types. The conditions, the event payload and the log arguments stay exactly as they are. A test should pin down two things. The event is published with `destFileName` only when the file existed and the name is non-empty. The logger receives just the exception message, not the stack trace.